The animal-breeding patch for dragons stores the number of bred animals in a variable named `num`, which says nothing about what it holds. Give it a descriptive name so the breeding logic and the party message are easier to read and maintain, with no change in behaviour.

Right now the breeding code works out how many animals to add as MathF.Round of the larger of 1 and totalAnimalsCount / 50. It puts that result in a local called `num`, hands it to party.ItemRoster.AddToCounts, and uses it as the COUNT variable in the main-party message. The comment above the line explains the arithmetic. The name `num`, though, makes a reader trace it back to learn that it is the number of bred animals. Renaming it to `bredCount` makes both places that use it read clearly. I am doing the same cleanup in several other patches, replacing names like `item2`, `settlement2`, `flag` and `StringId2`.

This is only a rename. The formula, the null check on bredAnimal.EquipmentElement.Item, and the message text all stay the same. A test should confirm the behaviour has not moved. With 120 animals, the roster should gain 2 and the message should report 2. Below 75 animals it should still add at least one.